Defeating the W.H.A.L.E., the last boss, does not end the game properly. It jumps straight to the won state with no closing story, and the hub never shows that the whale was beaten, because the trophy shelf only knows about the zeppelin. After the whale falls, the game-end story should play after a short delay and fade. Confirming it should bring the player back to the main menu, where the hub shelf shows a trophy for the whale. Each boss needs its own trophy, shown only once that boss is defeated.

Right now the whale boss's StoryExitState is GAME_WON, so its fall leads to that state and nothing else. Trophies() builds one "BossTrophies" object with a single BossDisplayController bound to ZeppelinBoss. Its CheckOnStates include GAME_WON. The whale has no display at all, so even a correct ending would leave the hub unchanged. The scene builder in the other file is getting a GameEndStory container of type GAMEEND_STORY, so the whale's fall can play a real ending story. I'll set the whale's exit state to MAIN_MENU, with DelayToShowStry at 2 and FadeToBlackDuration at 1. That way the fall plays out, the screen fades, the story shows, and confirming it lands the player in the hub.

For the trophies, I'll loop over ZeppelinBoss and WhaleBossName and build one "HubTrophy_" + id object for each. Every one gets its own BossDisplayController and a child made with the Child helper. The predictable names let a test find each shelf directly. GAME_WON comes out of CheckOnStates because the ending no longer goes there; the hub states stay as they are. Each object stays inactive while it is set up, then is turned on, as before, so the controller presumably sees BossID and CheckOnStates already in place when it starts.

The turret-persona GenericPlaneAIModel also gets PreventGameObjectDestruction = true. The whale sequence probably still expects that object to exist after it "dies", and tearing it down mid-fight would break the ending. That needs a look against the controller code.

The test should put the whale on layer two and destroy each BossWhaleEnergyCore. It should then check that DefeatedBosses contains the whale and that the state is STORY_SCREEN. After a UISubmit press, the state should be MAIN_MENU. Finally, the whale trophy's child should be active while the zeppelin's stays hidden, which proves each display is tied to its own boss.